Several journal-type members in the shared accounts enumerations are aliases of other members: FR shares its value with FundRequest, IV and INTER_VESSEL with InterVessel, IC with IntercoVoucher, and PAID with Paid in the same file. Because the values collide, name and description lookups on a voucher type are ambiguous, and different screens test for the same voucher type under different names. Each member should have its own value, and the ledger screens should check one canonical name per voucher type.

The voucher view model branches on the voucher type in three places. Loading an existing voucher checks JournalType.IV to set inter-vessel details and JournalType.FR to fetch fund request details. Creating a new voucher checks IV again, right after storing EnumsHelper.GetDescription(_voucher.VoucherType) into parameter.VoucherType. The refresh path checks FR before calling GetFundRequestDetails. These checks work only because FR and IV are defined as FundRequest and InterVessel. Since the aliases share values with the canonical members, any lookup from value to name or attribute has to pick one of them. That makes the description written into parameter.VoucherType depend on which member the lookup returns.

I am giving FR, IV, INTER_VESSEL, IC and PAID their own values (187, 210, 207, 206, 46) and dropping their EnumValueData attributes. Every comparison then has to use the canonical member. Otherwise an aliased check stops matching and inter-vessel or fund-request handling is silently skipped. In this file that means switching to InterVessel and FundRequest. The sibling view models move from INTER_VESSEL to InterVessel, the save path from FR to FundRequest, and the menu builder from IC to IntercoVoucher. Other callers of these members across the solution still need a search.

One risk remains. Anything that produces the value 187, 206, 207 or 210, for example data mapped from the service by name, would no longer equal the canonical member. The mapping of VoucherType still needs a look. Tests should check that loading an inter-vessel or fund-request voucher still takes its branch, and that GetDescription on InterVessel and FundRequest returns their own descriptions.